Merging inventory stuff stacks can hang. When a stuff group has fewer than two stacks, or when the server answers a merge request with anything other than RET_OK, the merge routine never learns that the group is done and keeps waiting forever. The rest of the inventory merge never finishes. The wanted behaviour is that every group finishes cleanly, whether it had nothing to merge or the server rejected a request. The merge should then move on to the remaining groups instead of stalling the whole process.

InventoryStuffPlus walks the stuff groups. For a group with at least two stacks it sends a merge request and removes the entry at index 1, so B and C pair with A in turn. It then spins on isStuffPlusResult until that flag becomes true. The flag is set in only one place: InventoryStuffThumPlusCallBack, on a RET_OK reply once fewer than two stacks remain, right after StopCoroutine("InventoryStuffThumPlus"). Two paths never reach that point. The first is a group with fewer than two stacks, which sends no request at all, so nothing can ever set the flag. The second is any non-RET_OK reply to InventoryStuffPlusCallBack or InventoryStuffThumPlusCallBack. That reply does nothing, so the wait loop yields forever.

The fix is to set isStuffPlusResult = true on each of these paths. In InventoryStuffPlus I add an else on the stack-count check so the group is finished at once. In both callbacks I add an else on the RET_OK check. I prefer this to adding a timeout in the wait loop. A timeout would still stall on every failing group, and it would hide the real reply. The callbacks already know the outcome, so they should report it. On an error I simply give up on that group's merge. I do not retry, because retrying could loop against a server that keeps refusing. In the ThumPlus error path no new coroutine is started, so I see no need to stop one there. It is probably worth checking that the flag is reset to false before each group, because otherwise these earlier trues could carry over.

The doc comments on both callbacks say the chain only moves forward on RET_OK, so they need updating. A test should cover three cases: a single-stack group, an error reply on the first merge, and an error reply partway through the chain. In each case InventoryStuffPlus should go on to the next group and finish.